The role behaviour base class resolves native method handles for SetRoleData, OnRecycle, StopAnim and ArrowHead in its static setup, but it has no members that use them. The concrete behaviours (Hero, MagicCircle, Mercury, Alien) need to override these, and callers need to reach them through a base reference. Without them the role code cannot compile cleanly against the base type. The wanted outcome is that these four operations exist on the base behaviour as overridable members. They should dispatch to whatever the native object actually implements, raise native exceptions as errors, and return null when there is no arrow head.

The base behaviour's static constructor already looks up NativeMethodInfoPtr_SetRoleData_Public_Virtual_New_Void_Role_0, NativeMethodInfoPtr_OnRecycle_Public_Virtual_New_Void_0, NativeMethodInfoPtr_StopAnim_Public_Virtual_New_Void_0 and NativeMethodInfoPtr_ArrowHead_Public_Virtual_New_Transform_0. Nothing in the class holds them, though, so the subclasses that override these members have nothing to override. Their names mark them as public virtual on the native side. That means the managed versions should be virtual too, and each call should resolve the method through il2cpp_object_get_virtual_method on this.Pointer rather than invoke the base handle directly. Otherwise a call through a RoleBehavior reference on a Hero would run the base body instead of the hero's.

I'll follow the same shape the class's other wrappers probably use. SetRoleData stack-allocates a single argument slot holding the Role's pointer through Il2CppObjectBaseToPtr, so a null role passes through as a null pointer rather than throwing on the managed side. OnRecycle and StopAnim pass no arguments. Each call goes through il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary. ArrowHead has to cope with a zero return: it should give null in that case, and otherwise wrap the result through Il2CppObjectPool.Get<UnityEngine.Transform>. For the instance itself I use Il2CppObjectBaseToPtrNotNull, so a call on a destroyed or empty wrapper fails fast.

Related cleanup goes with this. EffectApplierBase now derives from Il2CppSystem.Object and needs a pointer constructor. Its abstract Execute becomes a virtual that yields nothing, because some appliers carry only settings. Some using directives that no longer resolve are dropped from the battle files. A test should check three things. Calling each member on a subclass instance typed as RoleBehavior reaches the override. ArrowHead returns null when the native side returns nothing. A native exception surfaces as a managed exception.